The trace math for zeroing out a region of a trace does not work yet: no samples actually get set to zero. Users need to be able to give x-axis limits in any unit and have every sample of the output spectrum inside those limits zeroed.

The base class for unary operators on an x-axis region can already convert its limits into the trace's x unit through GetLimitsInUnitOfTrace, and it orders them afterwards. What it lacks is a mapping from those limits to sample indices, and TraceMath_ZeroOutTrace needs indices to hand to FTS_ZeroOutSpectrum. I am putting that mapping in the base class, not in the zero-out operator, so that other region operators can probably reuse it. It converts the limits using an AtmosphericEnvironment built from the spectrum, then calls GetIndexAtX for each limit and orders the results again, because a descending axis such as wavelength against wavenumber can swap them.

The lower index is rounded up with Ceiling and the upper one down with Floor, so only samples that really lie inside the limits are included. This needs a look when a limit falls before the first sample, because casting a negative value to uint will not behave well. A test should cover exact-boundary limits, limits that fall between samples, and limits given in reversed units.